The spatial intersects check returns false whenever its second geometry argument arrives as a blob rather than text, even when the shapes really overlap. The first argument already accepts blobs. Both arguments should be accepted in either form, so queries comparing two stored geometry columns work.

The function decodes its first argument into bs, probably handling a byte array, before passing it to GeometryHelper.JsonStrToGeometry. The second argument, arg1[1], goes straight through ToString(). For a byte[] that yields the type name rather than the JSON, so parsing throws. The empty catch swallows the error and b keeps its default, probably false. Nothing reports the failure; the call just answers "no intersection."

I mirror the first argument's handling. When arg1[1] is a byte[], I decode it with System.Text.Encoding.Default, which I expect the first argument also uses; I still need to confirm that. Otherwise ToString() stays. A shared helper for both arguments would be tidier, but an inline conditional keeps the change local. A null second argument still throws on ToString() and falls into the catch, as before. A test should intersect two overlapping blob geometries and expect true, and a blob paired with a disjoint text geometry and expect false.